This form's source compiles but carries clutter that code-analysis tools and reviewers keep flagging. It has a using directive for the namespace the file already sits in, and it has several casts that do nothing: on the texture ids passed to texture binding, on images handed to the texture loader, on the second operand of the aspect-ratio division, and on both branches of the property-grid selection. Please tidy these so the file builds without redundancy warnings. Rendering, texture ids, aspect ratio and property-grid behaviour must stay exactly as they are now.

The file declares `namespace Dalsanix` and also has `using Dalsanix;` near the top. Types in the enclosing namespace are already in scope, so that directive adds nothing and can go. The other `using` lines, including System.Diagnostics, Tao.OpenGl and Tao.FreeGlut, stay untouched.

The casts fall into a few groups, and I check each one to make sure dropping it changes neither overload resolution nor arithmetic. The texture ids 0x200001 to 0x200004 are hex literals that fit in an int, so they are already Int32 and `(Int32)` is a no-op. The Tao binding for glBindTexture probably takes an int for the texture name; I will confirm the call still resolves the same way. The ids must still match what texID assigns in dalsanixLVB_AfterInitRC, and they do because the values don't change. `pencil` is declared as Image, so `(Image)pencil` is an identity cast. `bm` is drawn on with DrawToBitmap, so it is probably a Bitmap, and that converts implicitly to Image. In both cases MeltatorView.ImageToTexture gets the same object. I still need to check that ImageToTexture has no overload taking Bitmap directly, because without the cast such an overload would win.

For the aspect ratio, I keep the `(double)` on Width and drop it from Height. Once the left operand is a double, the int Height is promoted and the division is done in floating point. The example in the comment, 228×321 giving about 0.71, still holds. Dropping the left cast as well would turn this into integer division and give 0, so only the right-hand one goes.

The conditional in combo_LVChange is the riskiest cast to remove. With both `(Object)` casts gone, the compiler needs a natural type for `standardLV : dalsanixLVB`, or it needs target typing to SelectedObject, which is object. If one control's type derives from the other's, for example both being ListView with dalsanixLVB a subclass, the common type exists and this compiles under any language version. If they are unrelated, it only compiles with C# 9 target-typed conditionals. I have to look at both field types and the project's LangVersion before relying on this. The selection rule itself is unchanged: index 0 gives standardLV, and anything else, including −1, gives dalsanixLVB.

Nothing else in the project needs changing, because none of these edits affects a public signature. For verification, the build should succeed with the redundant-cast and unnecessary-using diagnostics gone and no new warnings. It is also worth pinning down that the computed ratio is still a fractional value for a non-square control. At runtime, the four weather panels should still bind their textures and scroll as before. Switching the combo between index 0 and other indices should still put the right control into the property grid.